When a panel's configuration is loaded from another file into a network node of the open configuration, the nodes that are read in do not get proper display names. The tree controllers and the new network-node loader also need to reach the environment's dependency manager, so that the panel family's load and save rules run. The wanted outcome is that imported branches show correct labels.

The generic node control holds a helper class and the encoding table, and it processes node structures on load through ProcessCTreeNodeStrucOnLoad. It has no way for a caller to prepare a branch that was read into a configuration other than the displayed one. The new loader, and BuildTree in the partial class, also reach for m_oDependencyManager, which does not exist yet. I am adding it as a protected expression-bodied property that forwards to m_oEnv.DependencyManager. That way it always follows the environment rather than being cached at construction.

For display preparation I am adding a public ConvertTreeViewBeforeDisplay that walks the node and its m_oSubNodes recursively and calls UpdateDisplayName on each. A null node just returns. It does not visit m_oNonVisibleSubNodes, because those are not shown in the tree. I am not reusing BuildTree here: it creates TreeNodes and runs load rules, and the caller probably wants names fixed first. A test should check that nested visible nodes get updated names and that a null argument is harmless.